The ticket conditions no longer build against the current data-fabric API. Calls such as `GetTicketAsync` still pass the cancellation token under an old argument name. They need to compile again while still passing cancellation through, with ticket-acceptance behaviour unchanged.

In the coupon condition, `OnIsAcceptAsync` loads the full ticket with `ticketTiny.GetTicketAsync(context, cancellationToken: ct)`. It then treats a missing ticket, or one still in `Pending` or `RemoveLinks`, as not ready. The loader's token parameter now appears to be named `ct`; `OriginalFopCodeTicketCondition` already calls it with `ct: ct`. So the old named argument no longer binds. Sibling calls to `SaveAsync` and `GdsSession.GetOrCreateOpenedSessionAsync` hit the same rename. Named `forceLoad:` and `lockRecord:` arguments elsewhere also stop resolving, so those calls fall back to positional `false`.

Here I keep the argument named, as `ct: ct`, rather than making it positional. A positional token would force me to spell out the boolean in between and risk it binding to the wrong parameter. Naming it leaves the boolean at its default, so load behaviour stays as it is. The sync-state check is untouched. I still need to look over the remaining callers across the project. A test should confirm the token reaches the loader and that pending tickets are still reported as not ready.